Test helpers are scattered and hard to reuse. The log-capture helper lives in the settings tests, so other suites such as the game-flow tests reach into SettingsTests to record the sounds that get played. Shared test utilities should sit in one common place so that any suite can use them without depending on an unrelated test class.

Right now SettingsTests has an internal static LogOf. It swaps Debug.Sink for a collector that locks a list and appends each line. It runs the action and restores the previous sink in a finally block. Another suite already calls SettingsTests.LogOf to capture the match-end sounds, which ties that suite to the settings tests for no real reason. GameRun already holds shared helpers such as Find and the HTTP call wrapper, so LogOf belongs there as a public static method. I'm moving it as is, including the lock, because the silent audio device may log from other threads, and keeping the sink restore in finally.

With that done, SettingsTests no longer needs System.Collections.Generic, and its own caller switches to GameRun.LogOf. The game-flow caller changes the same way. I'll check for any other references to SettingsTests.LogOf. The existing sound assertions already cover the behaviour, so they should keep passing unchanged.